When editing a customer, choosing a different province and then saving without choosing a city keeps the old city. The saved record can end up with a province and a city from another province. A new province with no city picked should save with no city.

In the save handler, each picker writes to the entry only when it has a selection. A picker with nothing selected leaves the entry's existing value alone. For most fields that is what we want. The province/city pair is different. When provincePicker has a selection, ProvinceId is overwritten, but CityId stays whatever it was unless cityPicker also has a selection. So after switching from 广东 to 浙江 and not picking a city, the entry keeps a Guangdong city under a Zhejiang province.

The fix is to clear entry.CityId whenever a province is taken from provincePicker. The cityPicker block that follows then sets it again if a city is chosen. Clearing it inside the province branch, rather than always, keeps the untouched-picker behaviour for an edit that never touches the province. I also want to update the comment above the picker blocks so it states this exception.

The edit-flow test should stop picking a city after changing the province. It should then assert that ProvinceId is 330000 and CityId is null. It should no longer expect a Ningbo id.